When the DKI record is filled, the type field should follow the shared option that keeps an existing non-empty type text instead of the parts-list type. Today that condition reads the shared flag under a name that does not match the shared settings, so it needs to point at the right setting.

Right now the type entry is written through dki._f3915_ with FTConst.DKIType and a label from SharedResources.TransDoc. Its value is ltxt when SharedResources._f24f1_ is set and ltxt is not empty. In every other case it is typeName. The comment above describes this intent. The problem is the flag reference itself: _f24f1_ is an unclear name that does not line up with the shared settings, which probably expose this switch as OptionFlag18. I will point the condition at that member and leave the rest of the expression unchanged. I prefer that to adding a local alias or a wrapper, because the related files are also being aligned to the current member names, such as GetAttributeValue and GetConnectedConnectors, and the fix should match that.

The fallback stays the same. With the flag off, or with ltxt null or empty, typeName is written. The packaging unit, article designation and other entries are untouched. I still need to search for other uses of _f24f1_ across the project. A test should pin down three cases: flag on with a non-empty ltxt gives ltxt, flag on with an empty ltxt gives typeName, and flag off gives typeName.